When a deck is separated by a median ("空白内容") into two carriageways and its layout ends with the road design line ("道路设计线"), beam arrangement should give one beam group under each carriageway at the right offsets. Today that layout is not handled correctly.

CreateDeckBeamArrange reads the deck layout (deckName and deckWidth after AutoUpdata) and builds beamArrange groups in realBeam. My guess is that its offsets assume the design line sits at the start of the deck or between the carriageways. When the design line is the last, zero-width entry, the whole deck lies to its left. The split at the median is probably then lost or measured from the wrong reference, so the deck does not get one group under each carriageway. I want to find where the design line's position in the list sets the zero of x, so that the cross-section's left edge and the median split are worked out the same way wherever the line falls, rather than adding a special case for this one ordering.

The fix also has to deal with the trailing zero-width entry itself. It must not add a group or count as a segment.

The test uses FourPierBridge with a symmetric 250/2000/7000/1000/7000/2000/250 layout and the design line last. It pins exactly two groups. The first group's deckStartX should be -19500, the full width to the left. The second should be -9250, which is the left edge plus the railing, sidewalk, first carriageway and the 1000 median.